On Mono, converting an image for the printer fails when the image has no resolution, for example a bitmap built in memory or a BMP or JPEG file saved without a density. Resizing and the black-and-white conversion should work for such images too, because many ordinary image files look like this and the upload to the printer then breaks.

Both graphic helpers make a new 32bpp ARGB result bitmap and copy the source's HorizontalResolution and VerticalResolution onto it with SetResolution. The first is Resize. The second clears to white and is probably the dithering step the upload uses. On Mono those values come back as 0 for images without a density, and SetResolution refuses 0. So the conversion fails before any pixels are drawn. I will copy the resolution only when both values are above 0. Otherwise the result keeps whatever resolution a new bitmap gets by default. If either axis is 0, I skip both, so the result never gets a half-copied density. I considered forcing a fixed dpi or catching the exception. Neither is needed: the upload path sets its own resolution afterwards (200 dpi in the test), and catching would hide other failures.

A test should save a small BMP without a resolution and load it. It should run the same steps as the 1 bpp upload: dithering, then SetResolution(200, 200), then GetBitmapBMPFile. It should then check the BMP header, including 7874 pixels per metre, the bottom-up row bytes and padding, and that the result reads back correctly.